The Carrier should also arrive at its target when the start, the waypoint and the target lie on one straight line, and a second trip should work after the first. Separately, InstantiatingTest should clone its Reference object, not copy itself and all its children.

The current Carrier test covers only one trip: press M, wait 2, then check the Carrier sits at "To". That trip probably follows a curve through the middle point. I suspect the path calculation breaks down when from, through and to are collinear, because the curve degenerates there. The Carrier then probably stops short or lands somewhere wrong, so a straight-line case needs its own check. In the test I keep the "To" transform instead of copying its position. After the first trip I move it to (0, 0, 8), press M again, wait 3 and assert the Carrier ends exactly at the new position. This pins down both the straight path and a repeat trip. I still need to look at how Carrier builds its path and guard the collinear case there.

InstantiatingTest currently instantiates its own object, so the clone "InstantiatingTest(Clone)" shows up and "Reference" appears twice in find. The old test asserted exactly that, but it is the wrong behaviour. The test should now press I and expect "Reference(Clone)" in the find output.